The return-reminder screen (PRINELIN020F010) fails under Mono when it locks the selection checkbox on rows that are already Updated or in UpdateError. Mono's checkbox cell does not accept the Popup flat style. Those rows should still be shown as locked, and the screen should load normally so it can be exercised under Mono, for example by the new UI tests.

Today, when a row's COL_SELECTED value is -1 and COL_UPDATED is not UnUpdated, the code makes the checkbox cell ReadOnly, sets its FlatStyle to FlatStyle.Popup, and colours its ForeColor with CR_CHKDISABLEDFORECOLOR. The Popup assignment is the problem: Mono's DataGridViewCheckBoxCell does not accept Popup. So on Mono this branch breaks for any locked row, which means any row that is Updated or UpdateError. The PRINELIN tests open this screen through setParam and Show, and they will hit that branch.

The simplest fix is to switch to FlatStyle.Flat. It is still a flat look, so together with ReadOnly and the disabled fore colour it reads as locked, and Mono probably accepts it. I keep the ReadOnly flag, the colour, and the csSelected style choice as they are. I also note the Mono reason next to the line so nobody reverts it. A test should load the screen with an Updated row and an UpdateError row and check that their checkbox cells are read-only and that nothing throws.